In Stock management, when a posted purchase is on screen and I press Purchase to start a new one, the new purchase's lines grid comes up without its add-new row. It stays that way as if the new purchase were still the posted one. The posted purchase's lines should stay read-only, but a fresh, unposted purchase should offer an empty row for entering lines straight away.

The form loads with a posted purchase current in bsPurchase, and the grid in gridControlPurchase shows its lines read-only, with no row for adding new ones. Clicking btnAddPurchase creates a new purchase with a higher Fk_RetailPurchase and makes it current. The grid, though, apparently keeps the read-only, no-add-new state it had for the posted purchase. The cause is probably that the editability is set from the posted flag when a purchase is first shown, and nothing sets it again when the current purchase changes through Purchase. Where exactly that happens still needs a look. I want the fix to follow the current purchase's posted state each time the current item changes, not just at load. That way moving from a posted purchase to a new one, and back again, both come out right. I don't want to special-case the button.

The test pins down this sequence. It posts a purchase with PostPurchase, opens StockManagementForm, and waits for _PrepareFormTask to finish and for the posted purchase to be current. Then it clicks Purchase and waits until the current purchase's id is greater than the posted one. At that point the grid's inner DataGridView should have exactly one row: the add-new row of an empty, editable purchase. A count of zero would mean the read-only state carried over.